Each time a new gauge-limit name is selected, the code starts a fresh polling subscription, but the previous one keeps running and its event handler stays attached. Old subscriptions pile up, keep polling the device, and may fire stale updates into the UI. Only the current subscription should stay active.

When a new name comes in, this block creates a new DeviceDataIntervalSubscription with a fresh GUID name on Controller.Device. It then wraps it in a new UIDispatcher stored in _Dispather and adds the status item. The old _GaugeLimitSubscription and _Dispather references are simply overwritten. Nothing removes the old subscription from the device or disposes it. The old dispatcher probably still has _GaugeLimitSubscription_DeviceSubscriptionEvent attached. So every name change leaves one more live poller, and it can still deliver events for a variable that is no longer selected.

Before building the new pair, I unhook the handler from the existing _Dispather. Then I call Controller.Device.RemoveSubscription on the existing subscription and Dispose it. Both steps are null-guarded because the first pass has nothing to tear down. I assume the handler is re-attached further down for the new dispatcher; that still needs a look. I don't know whether UIDispatcher itself needs disposing, so I'll check that too.

A test should switch names several times and confirm the device holds exactly one subscription. It should also confirm the handler fires only for the latest one.